When the child-folder fetch fails while the empty-folder filter is applied to a storage-only folder list, any folder whose id was never added to the loaded tree makes the filter throw. That breaks the listing. Such folders should instead be left out quietly, with no exception.

In both filtering branches, the code first calls GetTreeObjectInfo for the target folder. When the result is null, it falls back to FolderModel.ObjectIdTreeItems[target.FolderId].Children.Count <= 0. The existing comment already admits this indexer throws when the folder id has never been added. So one failed fetch for an unloaded folder takes down the whole filter instead of just judging that one folder. If the response is not null, an empty FolderObjects list excludes the folder and anything else falls through.

I'll use TryGetValue in both places and treat a missing entry the same as a folder with no loaded children. That means returning true so the folder is excluded, which matches the filter's intent of leaving out empty folders when only storage is usable. I'm not wrapping the indexer in a try/catch, because TryGetValue states the intent directly. I'll update the comment too. A test should pin down that a null response for an id missing from ObjectIdTreeItems returns true without throwing, and that a present id still returns based on its Children count.